When paging past the first page of lançamentos (and the other paged financial listings), rows sometimes come back out of order. The requested sort then seems to be ignored on later pages. Every page should list its rows in the same order the user chose.

For RowStart == 1 the code runs a plain SELECT TOP with the caller's orderBy appended, so the first page comes back sorted. For later pages it wraps the view in a subquery. There the ordering lives only inside ROW_NUMBER() OVER (...), and the outer query filters on Row >= RowStart AND Row <= RowEnd with no ORDER BY of its own. SQL Server does not promise any output order without an outer ORDER BY. TOP {3} on the outer query does not change this, because the Row filter already leaves fewer than RowEnd rows. In practice rows can arrive shuffled, especially with parallel plans.

The fix is to order the outer query by Row. That keeps the numbering computed from the user's sort, and it still works when orderBy is empty and the fallback ORDER BY (SELECT NULL) applies. I prefer this to repeating orderBy outside, because those column expressions could clash with the derived table's aliases. The same string appears in the Versoes, ParametrosData, Contas, Boletos and other repositories, so each needs the same fix. A test should request a page with RowStart greater than 1 and check that the rows come back in ascending Row order and match the chosen sort.